The ChartAxis resource template code is hard to read and maintain. Its nested scope class and the handlers that register the OnView, OnFocus, OnLostFocus and OnExit visual states, the TouchMode group and the root Loading callback all carry short, unclear names like `al`, `ahj` or `aiu`. Nobody can tell what a method does without opening it. I want the nested scope types and these handler methods to have descriptive names that say what they set up. Behaviour must stay exactly the same, and every partial file that refers to them must keep compiling.

The template builder creates a scope object, currently the nested sealed partial class `al`, holding the `nameScope` and a back-reference `aes` to the outer `_ChartAxis_..._ChartAxisRDSC8` instance. The VisualStateGroup for TouchMode is built with four VisualStates. Each is passed through the generated `XamlApply` extension with a `XamlApplyHandler14` delegate pointing at a method on that scope: `ahj`, `ahu`, `aib` and `aim`. The group itself goes through `XamlApplyHandler16` bound to `ait`. Those methods register the state under its name in the name scope and store it on the owning object. The root grid's Loading event hooks `aiu`, which refreshes resource bindings.

Nothing is functionally wrong. The problem is that these names carry no meaning, and the class is split across several partial files, so a reader has to chase each one down. I am renaming them for what they do: the scope becomes `TemplateScope`, the state handlers become `ApplyOnView`, `ApplyOnFocus`, `ApplyOnLostFocus` and `ApplyOnExit`, the group handler becomes `ApplyTouchMode`, and the Loading handler becomes `OnRootLoading`. The smaller per-state scope classes `am`, `an` and `aq` become `VisualStateScope81`, `VisualStateScope84` and `VisualStateScope149`, keeping the element number they wrap. `am.aiw` becomes `BuildDisabled`. I keep the renames mechanical and leave the field names like `aiv` and the bodies untouched, so nothing else can shift in the same step.

Because `TemplateScope` is partial, every declaration of it has to change together. Otherwise the compiler would quietly split it into two different types and the method references would fail to resolve. So I update all the partial declarations, the `new al { ... }` construction in `Build`, the Loading subscription, and the fields typed `...ChartAxisRDSC8.al` in the per-state scopes. One of those scopes already appears as `VisualStateScope149` with a `parentScope` field in some file. That file needs its field type updated too, and I should check that the partial declarations of that class agree. I also still need to look for any other reference to the old names across the remaining partial files.

For checking, a build is the main test. Beyond that, applying the template should still register OnView, OnFocus, OnLostFocus, OnExit and TouchMode in the name scope and assign them on the owner, with the Loading handler still firing.